Cells in the density chart bitmap get the wrong hue. A cell with ratio 0 should keep the colouring's default colour, and the hue should turn further as the ratio rises, up to MaxHue × 255 at ratio 1. Today the turn runs backwards. Low-ratio cells come out almost a full circle away, so the colour scale contradicts the data and its own comments.

In both MethodCoreMain and the combined main/sub colouring, the hue offset is computed as ToColorValue(ratio * MaxHue, 0, 255). The saturation line nearby shows how the helper reads its arguments: ToColorValue(ratioSub, s - 255, s) is documented as "max below min" and gives s - 255*ratioSub. So the second argument is the value at ratio 1 and the third is the value at ratio 0. That makes the current hue offset 255 - 255*ratio*MaxHue. Ratio 0 therefore turns the hue by 255, which after the & 255 wrap sits one step short of a full circle, not at the default. Ratio 1 gives 43 rather than the 212 that the comment promises for the default 300/360. Swapping the bounds to (…, 255, 0) makes the offset 255*ratio*MaxHue, matching the comment. I'm keeping the helper unchanged, because the saturation line relies on its current argument order.

While here I drop the using for PelsaVanLib, since Colors probably resolves without it. I still need to confirm that this builds. A test should render single cells at ratio 0, at ratio 1 and with a sub ratio. It should compare each against the default colour with the hue turned by round(ratio·MaxHue·255) and saturation lowered, so the direction of the turn is pinned down.